The boss death handler in Boss3Hitbyplayer uses throwaway names for the boolean flags it sends with its messages: eak, eak2 and ybig. A reader cannot tell what each flag is for without following the SendMessage target. Give these locals names that say their purpose. Keep them consistent with the other boss and enemy scripts, so the code is easier to maintain. Game behaviour must not change.

When health is zero or below, the block sends three messages, each with its own local set to true. It sends DisforBoss to the enemy weapon, but only if one is found. It sends AddBossScore to the hopeUdead object and PlayerWin to the player. The receivers are called with SendMessageOptions.DontRequireReceiver, and only the value is passed, so the local names mean nothing at runtime. I rename eak to disappear, eak2 to bossScore and ybig to playerwin. These match the names I am using in bosshitbyplayer, EThitbyplayer and BossJF, so the same message carries the same flag name across the boss scripts. I keep three separate locals instead of one shared flag. That keeps the edit a pure rename and keeps each message self-describing.

Nothing else in the block changes: the order of calls, the Destroy calls, the earthquack component being disabled, and the existing guard on enemyWeapon. The odd layout also stays. The var sits under the opening brace, and the lines after the guarded call are indented as if they were inside the if. I leave it alone to keep the change small. No test is needed beyond confirming that the game builds and the boss-defeat sequence still plays as before.